In the contact lookup, the local that holds the saved JSON read from the contacts table is called `find`. The name suggests a search action, not stored text, so the code reads oddly. Rename it to say what it holds, with no change in behaviour.

The lookup runs "SELECT payload FROM contacts WHERE number=$number" and casts the scalar to a string held in `find`. A null result gives a fresh TerritoryContact. Otherwise the string is deserialised with Files.Json, and an empty result throws IOException. `find` names an action, but the variable holds the stored payload column. Renaming it `payload` matches the column it comes from and makes the null check read plainly. I could add a comment or restructure the ternary, but a clearer name is the smallest fix.

This is a pure rename, so the null path, the deserialisation and the exception message stay exactly as they are. Related renames elsewhere (`repeated` to `flagged`, the fixture variables) follow the same idea and don't affect this. No new test is needed. The existing checks that a missing row gives a fresh contact and that a saved row round-trips should still pass unchanged.